The Lua tests do not start from a clean engine the way the other game tests are meant to. LoadLuaManager reuses a LuaManager left behind by an earlier test, and it adds a ResManager only when none exists yet. It also reaches into LuaManager by reflection to invoke the private LoadConfig coroutine, then drives that coroutine with a hand-written loop that sleeps and polls, giving up after 10 seconds. Each Lua test should instead begin on a fresh engine and bring up LuaManager as GameApp does, so the config loads through the game's own startup path.

Today LoadLuaManager checks LuaManager.Instance and returns it early if ConfigLuaTable is already set, so state carries over from one test to the next. If a manager is needed, it adds ResManager only when ResManager.Instance is null. It then looks up LoadConfig by reflection and hands it to RunToEnd. RunToEnd recurses into nested IEnumerators and busy-waits on keepWaiting or isDone for up to 10 seconds. None of this is how the game starts. It depends on what earlier tests left running, and a stalled WWW only shows up as a silent timeout.

The other test classes now derive from a shared EngineTest base. Its constructor resets EngineLoop, creates an empty temp persistent folder, and points streamingAssetsPath at the repo's StreamingAssets. Its Dispose resets the loop again. LuaTests should derive from it too. With a guaranteed clean engine, the reuse shortcut and the ResManager null check have no purpose, so I'll always create GameApp, add ResManager, then add LuaManager.

According to the comment, LuaManager.Awake starts LoadConfig, and the file is read in a frame, so one EngineLoop.Step(0.02f) should be enough to finish loading. That lets me drop the reflection, RunToEnd, and the System.Collections and System.Reflection usings. I still need to confirm that the coroutine really completes within a single step; if it yields more than once, I'll need more steps. Callers that depend on ConfigLuaTable being set, including other files that call LuaTests.LoadLuaManager, still need a look. They now get a fresh manager each time, so they must run inside an EngineTest as well. The existing tests should pin that ConfigLuaTable is populated after that step.